Hashing some variant/variation config objects is broken. An entry throws a NullReferenceException when its VariantId or Variation is null. A variation's hash uses the identity of its AvailableVariants collection, so two equal variations can hash differently. Hashes need to be null-tolerant and agree with equality.

In the first type, GetHashCode calls VariantId.GetHashCode() and Variation.GetHashCode() directly, so any instance with a null in either property throws when it goes into a dictionary or set. The second type hashes VariationId and then mixes in AvailableVariants.GetHashCode(). For a collection that is probably reference identity, not content. If Equals compares the variants element by element, which seems likely but I should confirm, then equal objects get different hashes and lookups silently miss.

For the first type I'll use null-conditional calls that fall back to 0 and keep the existing 397 multiply-xor. For AvailableVariants I'll fold over the elements in order with a 31 multiplier, treating null elements and a null collection as 0. This is order-sensitive, which fits a sequence comparison; if Equals ignores order, the fold has to change. The fold uses Aggregate, so I need to check that System.Linq is imported. Tests should cover nulls in every field, plus two distinct lists with equal contents producing equal hashes.